The upgrade panel does not refresh when the player switches worlds. Its buttons keep showing the previous world's levels, costs and availability until gold or an upgrade changes. Upgrade levels are saved per world, so a world switch should update every button straight away.

UpgradePanel builds one button per UpgradeType and calls RefreshData only when it hears GoldChange or UpgradeChange. Levels and costs depend on the world: UpgradeInfo is created per world id, and a higher world costs more. So after a world switch, the panel keeps the old world's numbers until the next gold tick or upgrade happens to trigger a refresh. I want the panel to also listen for WorldChange and refresh on it. I'll follow the pattern the class already uses: register the handler in the same place as the other two, unregister it in ClearMsg so nothing is left behind when the panel is torn down, and give it its own private WorldChange method that calls RefreshData.

ItemsMgr is getting its own WorldChange handler at the same time, so the message is probably sent reliably on a switch. I still need to confirm that the current world is already updated when the message fires. Otherwise RefreshData would read stale data. A test should pin down that sending WorldChange refreshes the buttons to the new world's level and cost.